The image-loading setter in PngImage reads its embedded resource from the calling assembly, yet the local variables holding that assembly are named `executingAssembly`, which names the opposite concept. The stream variable also carries an `m_` prefix as if it were a field, and the buffer passed to the texture goes through a redundant cast. Anyone maintaining this code can easily misread where the image must be embedded. Please tidy these names and the cast so the code says what it does, with no change in behaviour.

Both branches of the setter, the DrawableBitmap path and the PNG-library path, call `Assembly.GetCallingAssembly()` and store the result in a local named `executingAssembly`. The existing comment already says the resource is looked up in the assembly whose code called the setter, so the name contradicts both the call and the comment. Someone reading only the variable might think the image must live in this library. In the PNG path the resource stream is held in `m_stream`, which looks like a member field even though it is a local. The result of `GetBuffer()` is also cast to `byte[]`, and it is already that type.

I'm renaming the assembly local to `callingAssembly` in both branches and `m_stream` to `stream`, and dropping the cast. I'm deliberately keeping the calls the same. Swapping in `GetExecutingAssembly()` to match the old name would change which assembly is searched and break callers who embed images in their own assemblies. The null check on the `as MemoryStream` result stays as it is. So does the warning text, which still blames the .png format for both a missing resource and a non-MemoryStream stream, and so does the disposal of any existing `m_PngTexture`.

Nothing else should need to change, because these are all locals. There is one subtle point. `GetCallingAssembly` depends on the setter not being inlined into its caller, and renaming locals doesn't affect that. A test would only need to confirm that an image embedded in a separate calling assembly still loads through both branches, as it did before.